The lathe lead wrappers for the feed rate type and contour modification type, both the native-reference classes and their observer classes, hold a private pointer to a native record. Nothing in them ever fills that pointer or releases it. Managed callers have no way to wrap an existing native model or observer. The Dispose and finalizer paths also have no native cleanup to call. These wrappers should be constructible from a native pointer, and disposing or finalizing them should free what they own. This should behave the same as the sibling handle classes being given the same treatment.

Right now each of these four sealed partial classes declares `pPtr` as a raw record pointer. That is `RawRecord48` and `RawRecord47` for the model refs, and `RawRecord118` and `RawRecord117` for the observers. They expose methods that dereference it. For example, `GetNativeModel` reads the interface pointer stored at the start of the record. These classes have no constructor taking a native pointer and no method that allocates or frees the record. `pPtr` is never assigned here, so the accessors have nothing valid to read, and the disposal logic has no per-class teardown to call.

The remedy is the pattern the sibling wrappers are getting. For the model classes, I'll add a constructor taking the typed editable interface pointer, `IEditableFeedRateType*` or `IEditableContourModificationType*`, and allocating through `NativeRecords.NewModelRecord<T>`. The observer classes take `void*` and use `NewObserverRecord<T>`. Teardown goes in `DestroyNative`, which assigns the result of `FreeModelRecord` or `FreeObserverRecord` back into `pPtr`. That assignment probably leaves the field null after freeing, which guards against a second free if both Dispose and the finalizer run. `FinalizeNative` just delegates to `DestroyNative`. I'm not writing the allocation inline with manual memory handling per class, because the shared `NativeRecords` helpers already encode how model and observer records differ. Duplicating that across dozens of wrappers would drift.

The generic record type must match each class's field exactly, because the helpers size and lay out the record from it. A mismatch such as `RawRecord117` against `RawRecord118` would corrupt memory silently. The observer constructors take an untyped `void*`, as the other observer handles do. Callers therefore get no type checking there. The existing Dispose bodies in these partial classes still need a look, to confirm they call `DestroyNative` or `FinalizeNative` in the right branches. Some other handle files, such as the stock clearance ones, name the teardown `Destroy` instead. That is harmless, but those files must stay internally consistent.

A test should construct each wrapper from a native pointer. It should check that `GetNativeModel`, or the observer accessor, returns that pointer. Then it should dispose the wrapper and confirm that a second dispose, or the later finalizer, does not free the record again.